Turning a single-site server into a multi-tenant one from the System Manager does not work on our Linux installs. Enabling tenancy should make the existing site the server's first tenant: keep its database connection string, give it the "tenant" endpoint, and return its id. The web server must be stopped for the conversion and started again afterwards. Once restarted, it must come up reading its tenants from the tenants file. A second attempt to enable tenancy should be refused. This is the only supported path from a single site to tenants, so it needs to work and stay covered by tests.

Today `TenantService` finds the web server with `ServiceController.GetServices()` from System.ServiceProcess, which is a Windows facility, so on Linux the stop and start around the conversion cannot happen. I am moving that to the injected `IServiceManager`: `GetService(ServiceCategory.WebServer)` gives the service, and its status, stop and start are awaited. The existing rule stays as it is. The service is stopped only if it is found and running, and the `stoppedService` flag makes sure it is started again only when the method stopped it.

The web server also has to pick up the result. `MultiTenantConfigurationManager` currently loads the tenants file only when the `MultiTenantMode` setting is on, and the conversion does not touch that setting. I could have the System Manager rewrite the web server's settings as well. Instead, the manager will always load the file and count itself multi-tenant once the file holds tenants. That way the tenants file written while the server is stopped is the only thing that records the switch. The System Manager also needs `IPanelChangeTracker` registered, as the web server registers it, because a tenant's database context probably takes it during the conversion.

The test in `SystemManagerTenantTests` should exercise the whole path through the host. It uses a temporary tenants file and a `WebServerOptions` singleton pointing at a Postgres database named `sysman_no_site`, built from `BACKEND_TEST_DB` with a local default. The test posts to `/api/tenant/enable` and expects OK with a Guid. Listing `/api/tenant` must then return exactly one tenant with that id, the site's connection string, and endpoints of just "tenant". A fresh `MultiTenantConfigurationManager` over the same file must report `MultiTenantMode`, which checks the web server's side without a running web server.

For the restart, I record `ToolCalls().Length` before the request. After it, I require a "systemctl start webserver" that comes after a "systemctl stop webserver", so a start without a stop, or one before it, does not pass. The unit commands may well be recorded a little after the response, so I poll for up to 600 rounds of 100 ms instead of checking once. Because the test stops and starts the web server's unit, as the backup tests' restores do, it joins the "System Manager services" collection so it does not run in parallel with them.

A second enable must come back BadRequest, since the server is already multi-tenant. The conversion also leaves a `{id}.settings` backup file under `SysManagerConfigPath`, and the test deletes it at the end so later runs start clean. Other constructions of `TenantService`, in tests or elsewhere, probably need a look for the new `IServiceManager` parameter.